The async state machine behind OnOpenDocumentClick is named PreviewSelectionStateMachine. That name says nothing about opening documents and misleads anyone reading or debugging the handler. The struct should be named for the work it drives, in line with the other async handlers in the Shell namespace.

OnOpenDocumentClick is an async void handler. It builds a state machine struct by hand: it sets Owner, creates an AsyncVoidMethodBuilder, sets State to -1 and calls Builder.Start. The struct is called PreviewSelectionStateMachine, and the AsyncStateMachine attribute on the handler points at that type. The name probably suggests a preview or selection flow, not opening a document, so stack traces and the attribute are confusing. The same cleanup is going on elsewhere: PediaDeleteState becomes DeletePediaStateMachine, next to OnDeletePediaClick. I'll follow that verb-object-StateMachine pattern and call this one OpenDocumentStateMachine.

This is only a rename. The struct definition, the typeof in the attribute and the local declaration with its default(...) all have to change together, or the code won't compile. Fields and behavior stay the same. I still need to search for any other uses of the old name in the project. The build is the main check: a test only needs to confirm that clicking the button still opens a document.